The routing loop passes its pause durations to Thread.Sleep as string literals that are converted to integers at runtime. That makes the code harder to read and adds a pointless conversion on each pass. The pauses should be plain integer values with the same durations.

The loop waits twice. After it prints "Please wait, system is routing..." it calls System.Threading.Thread.Sleep(Conversions.ToInteger("1")). After "Querying Customer... OK" it calls Thread.Sleep(Conversions.ToInteger("1000")). Both arguments are constant strings that get parsed into ints every time the loop runs. The parse can never fail and the result never changes, so it only adds noise and a runtime dependency on the Conversions helper. I'll pass the literals 1 and 1000 straight in, which keeps the same millisecond values.

Other spots in this method still use the VB helper Strings.Trim on generatedPhoneNumber, and C#'s own checked(num + 1). I'm leaving those alone because they have real behaviour of their own. Once this is done, Conversions may have no other callers in the file, so its using directive probably needs a check. Nothing else changes. A test could only show that the delays and the console output stay the same, so a manual run comparing output is enough.